The console program always runs the item import and gives no way to export a list view to test.xls. The export also skips header cells: for the "我的任务" view of "任务", it loses columns that come after a column the view does not show. An export mode is wanted that writes every visible column of the view, with its header, to test.xls.

Main calls Additems unconditionally, so the export code in NewMethod is unreachable from the command line. I am adding a dispatch on the first argument: "export" runs NewMethod, and anything else keeps the current Additems behaviour. That way existing callers with no arguments are unaffected. Inside the export, the header loop counts up to colCount but breaks as soon as oDataTable.Columns.Count equals lstViewFieldName.Count. The table probably drops columns the view hides during the loop, so the break can fire while later columns still have no header cell. In the test data, Body is not in the view and stands before Status, so the header would come out incomplete.

Dropping the break is not enough on its own. The loop should also be bounded by the live oDataTable.Columns.Count rather than the cached colCount, so that it never indexes past a shrinking table. Whether the index also needs adjusting after a removal still needs a look. The test should run the program with "export" and read test.xls. It should assert that the header row is 标题, 状态, 截止日期, and that each following row matches Title, Status and DueDate of each list item in order.